In the loop that builds a node's property list from its class info, the loop variable is named `_spec`. That name looks like a private field and says nothing about where the spec comes from. It is also hard to tell apart from `nodeSpec`, the new spec the loop creates from it. The wanted outcome is a plain, descriptive local name that makes the code read clearly. The behaviour must stay exactly as it is: the same type mapping, the same default values, and the same handling of list properties. This is part of a wider readability cleanup of the console code.

The loop walks the `PropertySpec` entries returned by `clsInfo.GetProperties()`. For each one it picks a runtime type by checking `TypeName` against "string", "bool", "DateTime", "int" and "long", and only after those does it check `OriginalType` for "list", which it maps to the ComboBox type. It then builds a fresh `nodeSpec` carrying the same name, category and description, copies the attributes across, and adds it to `Properties`. Finally it stores a default value under the spec's name. For a list it stores a `NodePropComboBox` built from `Choices`, and for a spec that matches nothing it stores no value at all.

The problem is only the name. `_spec` looks like a member field, and it sits right next to `nodeSpec`, so it is easy to lose track of which spec comes from the class and which belongs to the node. I am renaming it to `classSpec`. That pairs naturally with `nodeSpec` and tells the reader where each one comes from. I am deliberately leaving the if/else chain alone. Collapsing it into a lookup table or merging the two branch ladders is tempting, but that would risk changing the order of checks. The existing comment explains why that order matters: a spec only counts as a list when its `TypeName` matches none of the listed names. I will keep that comment as it is, because it still describes the code accurately.

The edge cases to preserve are all in the existing behaviour. A "long" must still get a boxed `0L` and an "int" a plain `0`. A spec matching nothing must still be added with a null type and no stored value. The "list" check must still come after all the `TypeName` checks. Because this is a pure rename of a loop-scoped local, no other code refers to it. The other files in the same cleanup, such as removing redundant parentheses around string literals and renaming `left` and `ttarget`, are separate and do not depend on this loop.

A test should build a class info containing one spec of each kind: string, bool, DateTime, int, long, one with an `OriginalType` of "list", and one that matches nothing. It should then check that the resulting property types, default values and attributes are identical before and after the rename.